The table-loading code in the TFPermanentData singleton is full of casts that do nothing. The team parser wraps every default value passed to the string-to-uint and string-to-byte helpers in a cast. The league-reward parser casts the result of Convert.ToInt32 to int. The normal-player list is indexed through an int cast. These casts clutter the parsing code and set off redundant-cast warnings, which bury warnings that matter. Please remove them so the loaders read cleanly and build without that noise. Parsed values, defaults and list placement must not change.

Right now the team parser passes (uint)0 as the fallback to GetUIntFromString for the captain and the four set-piece taker columns. It passes (byte)0 as the fallback to GetByteFromString for mentality, focus passing, pressing, tackling, passing and marking. The comment above says empty taker columns mean 0, and that holds with or without the casts. In the league reward loader, strDescID gets (int)System.Convert.ToInt32(...), and ToInt32 already returns int. When filling m_lNormalPlayerList, the index is (int)ptemp.caConstAttr.nPreferPosition1. None of these casts changes a value. They only add noise and analyzer warnings.

For the literals, a bare 0 is enough. It is an int constant, and C# converts a constant expression implicitly to uint or byte when the value fits, so the helpers receive the same default. The one thing that could go wrong is overload resolution. If GetUIntFromString or GetByteFromString also had an overload taking an int default, a bare 0 would bind to that one and could return a different type. I need to confirm each helper has a single signature before I drop the casts. The alternative of rewriting the literals as 0u leaves the uint calls explicit, but it gives the byte calls no matching suffix and looks inconsistent. Plain 0 reads best and matches the comment.

The index cast needs more care. Removing it is only right if nPreferPosition1 is already an int, or some type that converts implicitly to int, on the constant-attribute type. If it is an enum, the cast is required and removing it breaks the build. So I check that field's declaration before I touch this line. If it is an int, dropping the cast leaves the player in the same position bucket. The strDescID change does not alter the assigned value whatever that field's type, since the removed cast only converts an int to int.

Other files are part of the same cleanup, so I'll sweep for the same pattern, a cast to a type the expression already has, rather than stopping at this class. There is no behavior to add, so I don't need a new test. The existing loaders should produce identical data: empty taker and tactic columns still come through as 0, description IDs parse the same, and players land in the list for their first preferred position. A clean build with the redundant-cast warnings gone, plus a load of the shipped tables matching what loaded before, is the check I care about.